Saving a doctor category rate agreement whose Effective From date is the same day as an existing open agreement for the same doctor and category leaves two open agreements that cannot be told apart. Such a save should be refused with a clear error.

When a new rate agreement is saved, the loop over activeRates closes any open agreement that started strictly before the new start, setting its effective_to to the day before. An agreement starting after the new one stays open and takes over from its own start, which is fine, because the two remain distinguishable by date. But when the start dates are equal, nothing happens, and two open agreements for the same pair end up with identical start dates. Which one applies is then ambiguous.

Closing the old one to the day before would give it an end earlier than its start, so that is not sensible. Silently replacing it could discard an already approved agreement. Instead, I throw a LabException when effectiveFrom.Date equals ar.EffFrom.Date, and I reword the comment to match. A test should save and approve a rate, then assert that saving another one from the same day throws.